Notification types are named inconsistently. One update is variously sent as Update, Updated or Change, and a creation as Create or New. A listener that matches one name can miss events raised under another. Each kind of event should have one name that every sender and listener uses.

In this form, after the access control list is updated through DocumentMgmtSessionProxy, the returned wrappedObj is announced with NotificationClass.NA and NotificationType.Update. The class stays NA, as the comment explains, because documents are announced that way rather than by a model id. I am folding the update-style names into the single uppercase UPDATE member, alongside CREATE and DELETE. So this call has to use UPDATE. Otherwise it probably stops compiling once the old member goes, or it keeps sending a value that listeners no longer switch on.

I leave the argument order, the wrapped object and the error handling as they are. The same rename has to reach every sender and every switch. That includes the dashboard handlers that branch on Create, Update and Delete, the places that used Updated, Change and New, and files not yet checked. Listeners that relied on Change or New meaning something different still need a look. A test should check that an access control list update on a document raises one UPDATE notification with class NA, carrying the object returned by the session.